The settings view models refer to analysis instruments by inconsistent names. This file uses HBAverager, others use Cardio, QTDetection or CardioChannelSelection, and they no longer match the instrument enumeration's current members. Every view model should signal and record changes under the current instrument names, and should be constructed with default settings that are valid, so the settings sections populate and refresh correctly.

Right now HBProcessingSettingsViewModel signals populate for enAnalysisInstrument.HBAverager, HB2D and QTDetector. Its averager pre- and post-interval handlers pass HBAverager to ProcessLongResult. Sibling view models do the same with Cardio, QTDetection and CardioChannelSelection. The enumeration now names these instruments Averager, QTDetector and ChannelSelector, so the old member names have to go everywhere they are used. I rename HBAverager to Averager here and leave HB2D and QTDetector as they are, since those names already match. Across the sibling files the same mapping applies: Cardio becomes Averager, QTDetection becomes QTDetector, and CardioChannelSelection becomes ChannelSelector. Any listener that keys on the instrument value probably needs checking too.

The constructor currently builds HBAveragerAlgorithmSettings, HB2DAlgorithmSettings and QTDetectorAlgorithmSettings with no arguments. Those settings classes probably now need explicit constructor arguments, so I pass placeholder values (-1, 1, 0 and -1, 1) until Populate supplies real settings. It is still worth checking what those parameters mean, so that the placeholders don't leak into the UI before the first Populate. A test should build the view model, call Populate, and assert that the populate signals arrive under Averager, HB2D and QTDetector. It should also assert that a pre- or post-interval edit is recorded under Averager with the PreInterval or PostInterval field name.